The login check code is sent to the browser in a cookie, so it can be read without looking at the picture. The same code also keeps working for any number of login tries. It should stay on the server and be good for one try only.

Today CheckCode.aspx draws the picture and also adds a "CheckCode" HttpCookie that holds the code as plain text. Loginw.btnLogin_Click compares that cookie value with txtCheckCode, ignoring case. If the cookie is missing, it takes that to mean cookies are turned off. Because the cookie lives in the browser and nothing clears it, the client can read the code, and the code stays valid for every post until a new picture is fetched. Hashing the cookie would hide the text, but it would still be reusable. So I am moving the code into Session["CheckCode"]. The login handler reads it, removes it before comparing, and only then compares, so a wrong entry also uses it up. The null check still makes sense, because the session is kept by a cookie.

The test Browser.Login helper reads the cookie today, so it needs another way to get the code. I plan a throwaway page in the web root that prints Session["CheckCode"]. The helper creates it lazily and deletes it when the process exits. The test should pin two things. First, after a failed login, the code from the form must not appear in the cookie header. Second, posting again with the right password and no new picture must leave the browser on Login.aspx.